The COM interop interfaces for the Tab component spell their type-library attributes as raw numbers: TypeLibType((short) 0x1040), 0x1240 and 0x0300, and TypeLibFunc((short) 1). Readers have to decode these by hand, and the hand-written comments beside them can drift. One summary already calls 0x1040 "OLE-automation compatible", which is wrong. I want every one of these attributes written with the framework's named flags, so a reviewer can see at a glance which interfaces are dual, dispatchable, restricted or OLE-automation. The numeric values the runtime sees must stay exactly the same.

Right now every interface in this file carries its type-library metadata as a short literal, and a trailing comment is the only readable explanation. ITabObjectExporter, ITabObjects, ITabOptions, ITabPageSettings and ITabPrintScale use 0x1040. ITabObjectExtension uses 0x1240. ITabPageSettingsOwner uses 0x0300. Several members use TypeLibFunc((short) 1): ExportToStream, the NeedDraw setter, SaveTo and LoadFrom. The attribute is applied either way. The problem is legibility and trust. The comment is the only thing telling a reader what 0x1040 means, and nothing checks the comment against the number. A sink-interface summary in a sibling file already describes 0x1040 as dispatchable and OLE-automation compatible. That reading is wrong, because 0x1040 has no OLE-automation bit.

I break the numbers into System.Runtime.InteropServices flags. 0x1040 is FDispatchable (0x1000) plus FDual (0x40). 0x1240 adds FRestricted (0x200). 0x0300 is FRestricted (0x200) plus FOleAutomation (0x100). For functions, 1 is TypeLibFuncFlags.FRestricted. The existing comments, "Dual, Dispatchable", "Dual, Restricted, Dispatchable" and "OleAutomation, Restricted", agree with this breakdown. So I can rewrite each attribute as an OR of named flags without changing its meaning. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take either a short or the flags enum, and both store the same Value. The Value each attribute reports at runtime should therefore be unchanged, even though the compiled attribute now calls the flags constructor rather than the short one.

I considered two other approaches. One was to keep the literals and only fix the comments, but that leaves the same drift risk. The other was to define project-local constants such as a DualDispatchable short. That adds a name readers must look up, when the framework already ships the enums and they are what documentation and tooling show. Using the framework enums directly is the least surprising choice. I keep the trailing comments, because they still read correctly and help when scanning. The "// FRestricted" notes next to TypeLibFunc become redundant, but they are harmless.

Edge cases are few, but I need to be exact. The order of operands in the OR does not matter. I have to make sure I pick FDual (0x40) and not FOleAutomation (0x100) for the 0x1040 interfaces, since that is precisely the confusion the stale comment shows. Likewise, ITabPageSettingsOwner must get FOleAutomation and no FDual, so its IUnknown-only declaration stays consistent. One SaveTo attribute is split across two lines inside a bracket list; it needs the same treatment as the single-line ones.

The same literals appear in sibling interop files in this namespace: the sheet exporter, table style, view events with IUiTabSheet, and the cell-format dialog class. Those get the same conversion. In some of them TypeLibFunc is written as a bare 1 rather than (short) 1. The dialog class also has ClassInterface((short) 0), which should become ClassInterfaceType.None for the same reason. The summary comments that spell out numbers also need rewording: "TypeLibType 0x1040" should become "dual and dispatchable", and "TypeLibFunc(1)" should become "FRestricted". Further files in the project probably use the same pattern and still need a look.

A test should pin down that nothing changed at runtime. Using reflection over the Tab interfaces, it should read TypeLibTypeAttribute.Value and assert the previous numbers: 0x1040 for the dual dispatchable interfaces, 0x1240 for ITabObjectExtension, 0x0300 for ITabPageSettingsOwner. It should also check that the restricted members report a TypeLibFuncAttribute value of 1. That guards against a wrong flag choice slipping through a change that looks like pure formatting.